A widget's ModelType is a bare int, so callers that set it to Design or DisCover through their own separate enums get no compile-time check that they agree with the widget. I want one named set of values (Design, DisCover, Wizard) on the widget base, with Design still giving the vertical layout.

Today WidgetViewModelBase keeps _modelType as an int. The ModelType setter switches the horizontal and vertical visibilities, and by its comment Hidden keeps the hidden layout's space and no change notification is raised for ModelType itself. The wizard sets it from WidgetModelTypeEnum.Design and the configuration control from ModelType.DisCover. Nothing ties those names to the int the widget reads. I'll nest a DataModelType enum in the base class and make the property and field use it. That way every caller writes WidgetViewModelBase.DataModelType.X against one definition. I prefer this to keeping the int with shared constants or adopting one of the outside enums.

Design must stay 0, because zero is what currently selects the vertical layout. I'll order the values Design, DisCover, Wizard. The setter body still needs a look: any comparison to integer literals has to become an enum comparison or it won't compile. The wizard and configuration callers switch to the new names. Other users of ModelType probably exist and must be found. A test should pin down that Design gives the vertical layout and that DisCover and Wizard give the horizontal one.